When some requested column or wall types cannot be produced, the type-creation routines return lists that no longer line up with the input. This happens when a column family cannot be loaded, or when duplicating a type fails. Callers that match results to requested types by position then pick the wrong type, or crash. A failed entry should leave a visible gap at its own position so the rest stay correctly matched.

Function3.CreateColumnTypes fills ColSys by walking colTypes and looking up myFas[col.Type]. When that family could not be loaded, the entry is null, so GetFamilySymbolIds probably throws outright. When the duplicate-and-resize step fails, for example because a type with the target name already exists but its B was edited, the catch block swallows the error and adds nothing. CreateWallTypes has the same silent catch. Either way the output list gets shorter, and every later entry shifts by one. Callers most likely index these lists in parallel with the GUI type list, so one failure quietly gives the wrong size to everything after it. Throwing instead would abort the whole update over one bad type. Dropping entries is the current bug. So I'll add null at the failing position. That is a null entry up front for a missing family, and a null in each catch. Callers that use these lists still need a look to make sure they tolerate null.

The tests should pin exact positions. For columns: an unloadable type (Type 19) and a 500×600 request whose same-named type was resized to 550 should both give null, and a 400×400 request should still reuse sys[0]. For walls: deleting 剪力墙-300 leaves nothing to duplicate from, so B=250 gives null while B=200 still returns the existing type.